The trace job in the DOL debug layer has several small faults. A failed timestamp conversion throws an error whose message shows the literal text "{value}" rather than the value itself. Results from the trace reader are thrown away, so reader errors and data never reach the job. Releasing the job leaves its go-offline handler attached to the device. Install crashes when no TIS trace job exists, instead of reporting the internal error. A successful TIS result is reported as an error. Please fix all of these so trace results and failures reach users correctly.

The timestamp setter maps each TraceTimestamps value to its TisServer counterpart. Its default branch builds the exception message as a plain string, so "{value}" appears literally and the message never says which value failed. Making it an interpolated string puts the real value in the message. In the read-start path, the trace reader is created from TisTraceJob and StartReading gets an empty anonymous delegate, so every result the reader produces is dropped. The class probably already has OnAsyncTraceReaderResult for exactly this. I will pass that method as the callback. I still need to check that its signature matches (object, TisServer.TisResultArgs) and that it copes with calls arriving on the reader's thread.

Install calls AddConfiguration first, and a comment on it says it dereferences TisTraceJob. The null check on TisTraceJob comes after that call. So a missing job throws a null reference exception instead of reaching SendErrorMessage("BL_INT_ERROR") and returning. AddConfiguration still has to run before SetTisTrigger copies the modes and events to the TIS triggers. I will therefore move the call to sit after the null check but before the trigger copy, rather than adding another null guard inside AddConfiguration. Moving it keeps one check and keeps the order the trigger copy depends on.

In the cleanup block that releases the synchronizer job id, the go-offline handler is never unsubscribed. The device would keep a reference to a disposed job and could call OnGoOffline on it later. I will remove the handler from Device.ConnectionStateChanged in the same non-zero m_ReadTraceSynchronizerJobId branch, since a zero id means Init never ran. I assume that is also where the subscription is made, and that needs a look. Removing a delegate that was never added does no harm in any case. Finally, the TisOK case in the result handler builds a JobResultArgs with Result set to JobResult.Error, while it also fills in Changes and TimeStamp from the incoming args. That contradicts the case it handles, so it should report JobResult.ResultsAvailable.

Tests should check four things. An unmapped TraceTimestamps value should give an exception message that contains the value. Install with a null TisTraceJob should send BL_INT_ERROR without throwing. After release, raising ConnectionStateChanged should not call OnGoOffline. A TisOK result should come out as ResultsAvailable with its changes and timestamp. A reader callback should also reach the result handling path instead of being discarded.